In the overworld systems, the faction checks on provinces and residents are written as `!(x.faction.s == "Invaders")`. This double negation is awkward to read. Rewrite them as a plain inequality so the intent is obvious at a glance. The filtering must not change: non-Invader provinces and residents are still skipped exactly as they are today.

Three places filter entities down to the Invaders faction by skipping anything that fails the check: the province escalation loop, the resident loop before the aiSpawnDistanceMin distance skip, and the loop that measures the squared distance to the player position. Each one negates an equality, `!(faction.s == "Invaders")`, inside an OR chain that already uses negations such as `!hasFaction`. The logic is correct. It just reads poorly, and the inconsistency invites mistakes when someone edits these lines later. Comparing C# strings with == and != is ordinal, so `!=` is exactly the negation of `==`, including when `faction.s` is null.

I'm only swapping to `!=` and keeping the short-circuit order. `hasFaction` is still tested before `faction.s` is read, and in the province loop the null check on `provinceLinked` still comes first. I'm not introducing a shared helper or constant for "Invaders" here. That would touch other files and is a separate concern.

Behavior should be identical, so existing coverage of patrol spawning and escalation is enough. If a test is added, it should confirm that residents with no faction, non-Invader residents, and Invader residents are filtered exactly as before.